The registration report over-counts. When a vaccination facility has more than one active agent, each registration made by that facility's users shows up once for every agent. The totals per facility and per province come out inflated. Each registration should be counted exactly once. Facilities with no active agent should still appear in the report.

The query joins the registrations to users and COSOTIEMCHUNG, then LEFT JOINs DAI_LY on c.COSO_ID = dl.CO_SO_ID AND dl.IS_ACTIVE = 0. Putting the active filter in the ON clause correctly keeps facilities with no active agent. The join itself is still one-to-many, so a facility with several matching DAI_LY rows multiplies every registration row. Any counts or sums built on top of it then come out too high.

One option is to add DISTINCT to the outer select or to count distinct ids, but I'd have to check every aggregate in the statement, and that risks collapsing rows that really are separate. Instead I'll join a derived table, SELECT DISTINCT CO_SO_ID FROM DAI_LY WHERE IS_ACTIVE = 0. It returns at most one row per facility, so the join can't multiply rows. Keeping it a LEFT JOIN preserves facilities with no active agent, where dl.CO_SO_ID comes back null. I still need to check whether anything later in the query reads other dl columns, because only CO_SO_ID survives the subquery. A test should use a facility with two active agents and confirm its registrations are counted once. It should also confirm that a facility with no active agent still appears.